When quote mode is on, the quote button opens the payment screen as an ordinary non-fiscal sale instead of as a quote. The quote should be handled as a quote, and the sale should still be stored before the screen refreshes and prints it.

Today, when `Dados.Config.Orcamento` is set, this handler builds `frmFinalizacao` with `TipoNota.NaoFiscal`. Because of that, the payment screen treats the quote as a plain non-fiscal sale. Elsewhere the `TipoNota` values are being aligned: the payment code now branches on `TipoNota.Comanda`, and the new `FinalizarVenda` helper passes NFCe or DAV. So the quote path should pass `TipoNota.Orcamento`. I need to check that `frmFinalizacao` and anything that reads the note model handle `Orcamento` the way they used to handle the non-fiscal case. I also need to check whether `NaoFiscal` still exists in the enum at all.

In the closing branch, `GuardarVenda` is called through a discard. I'm changing it to a plain call, probably because its signature no longer fits the discard. The comment says printing must use the sale just stored. So the store has to finish before `VerificarVendaFinalizada`, `CarregarListaItens` and `RedefinirProduto` run. A test should confirm two things: a quote reaches the payment screen with the `Orcamento` type, and the printed id still matches the stored sale.